In the full-screen screenshot helper, the countdown label that tells the user how many seconds remain is held in a variable called `dugme` ("button"). It is not a button; it is a plain text block. The misleading name makes the capture flow harder to read and maintain. The variable should be named for what it is. Behaviour must not change.

In `TumEkranAl` I create a white, centred TextBlock at font size 15 and put it inside a rounded, dark Border as the content of the small `sayac` window. On each tick of the loop from `TumEkranBekleme` down to 1 I set its text to the "Ekran görüntüsü {i} sn sonra alınacak…" message, then re-align the window's right edge because SizeToContent can change the width. Nothing in that flow is clickable. The name `dugme` probably comes from a copy of button-building code, and it misleads anyone reading the countdown logic. I'm renaming it `sayacYazisi` to match the `sayac` window it sits in. A generic name like `yazi` would say less about its role.

This is a pure rename inside one method. It touches three spots: the declaration with its property setup, the Border's `Child`, and the per-tick text assignment. No public surface changes. The same cleanup is happening in nearby UI code, so I'll keep the naming style consistent with those. No new test is needed. The build compiling, and the countdown still showing and updating before capture, is enough.